When a player taps the app spot icon and the redirect request fails (for example, no server answers), the loading spinner stays on screen indefinitely. A failed redirect should clear the spinner and open no URL, so the player is not left facing a stuck overlay.

In appSpot, tapping the icon sets `loading` and draws the spinner while the redirect is fetched. Only the success branch does anything beyond the shared `myWeb.destroyInstance()` call: it calls `Application.OpenURL` with the rewritten address. On failure, nothing clears `loading`, so the spinner never goes away. The periodic icon reload also checks `!loading`, so it probably stalls as well. The smallest fix is an else branch beside the `OpenURL` path that resets `loading` to false. I also want the reload check to sit outside the drawing block and be gated on `appSpotActive`, so the reload does not depend on that block running. That needs a second look when I make the change.

The test, under "issue 17 part B", reaches the entry page and waits for the top-right button to draw. It points the proxy at a free port so the redirect finds no server, then clicks the app spot area. It should assert three things: a texture centred at (240, 400) appears within the wait, that texture then disappears, and `Engine.OpenedUrls` stays empty. Together these show the failure path both showed the spinner and cleaned it up, without treating the failure as a success.